The "no product / not yet known" value of the product enums is spelled differently from place to place: UNKNOWN, UNKNOWN_PRODUCT, Ixneren_Unknown, Unknow, None, Nothing and UNDEF. Some of these also use a separate E_IxnerenProduct type. The codebase should use one consistent name so that comparisons stay correct and readable.

In this file, the Product getters on the Ixneren and Mios device classes treat DeviceGenerator.ProductIxneren.UNKNOWN and ProductMios.UNKNOWN as "not parsed yet". The cached value is reparsed from Name each time it still equals that sentinel. If Name is null or not an enum name, Enum.Parse throws on every read. Other code checks the same idea under many spellings: UNKNOWN_PRODUCT, Ixneren_Unknown, Unknow, None, Nothing and UNDEF, plus an E_IxnerenProduct alias. Product members are also mixed, such as BACKBONE_22 and Lan232mini. With the enums settling on one member, Unknown, these getters have to compare against Unknown.

Here I only rename the sentinel and update the comment. I keep the parse-on-every-read behaviour as it is. The getters probably rely on Unknown still being the enum's default value, so that a fresh field counts as unparsed; the enum definitions need a check on that. A test should confirm that a known Name parses to the matching member. It should also confirm that a Name equal to "Unknown" parses to Unknown and is parsed again on the next read.